The remote-config loader in RemoteConfig uses vague local names: `resCont` for the loaded file text and `d` for each entry. Readers have to work out what these hold. They should have descriptive names so the loading loop reads clearly, with no change in behaviour.

The loader fills `localRemoteConfigKVDict`. It loads the file at `rmtConfigFilePath` as text into `resCont`, encodes that as UTF-8 bytes, and parses it with `JsonUtils.ReadFromString` into a list. It then iterates each `Dictionary<string, object> d`, casting `ConfigId` and `DefaultValue` to strings and adding them as key and value. The names give no hint of the content. I'm renaming `resCont` to `plistText` to match the existing `plistList`, and `d` to `entry`. I'm leaving `cdnName` and `cdnValue` as they are, even though they don't really describe config ids. This is part of a wider naming cleanup across other classes.

This is a pure rename, so nothing else in the file needs to change. Some behaviour stays exactly as it is: a duplicate `ConfigId` still throws from `Add`, and a non-string value still fails the cast. A test should load a small config file and confirm the resulting dictionary matches what the current code produces.